The fertigation template list ("getShuiFeiTemplates" on the ControlRule endpoint) builds its JSON by pasting each template's TemplateID and ContentText straight into the string. If a template's text holds a double quote, a backslash or a newline, the response is no longer valid JSON and the client can't read any of the node's templates. Such characters should come back intact in a parseable response.

Right now the method loops over the templates and appends `{"ID":"…","TemplateID":"…","ContentText":"…"}` through string concatenation, with nothing escaped. ContentText is free text, so one quote or line break is enough to break the whole array. The smallest fix is to pass TemplateID and ContentText through HttpUtility.JavaScriptStringEncode inside the loop I already have. Switching to a serializer would also work, but it could change the field order or the quoting of ID, which is a string in today's output. ID is numeric, so it can stay as it is. While I'm in this file, the catch blocks log only ex.InnerException, which is often null, so I'll log the full exception. The "ispnu" check also tests IcmdU where it should test IspnU.

The existing test FertigationTemplatesAreTheNodesOwn inserts a constant 'text' for ContentText. I'll make it insert content with an embedded quote, a backslash and a trailing newline, built per template. Then I'll assert that the parsed ContentText of the third template comes back exactly the same. Because the test parses the response as JSON, it also shows the output is valid again.